Each time a spawn round runs out of pedestrians, the round's last pedestrian never appears. The pool refills and the timing mark moves on, but that spawn is silently skipped. Every pedestrian picked should actually spawn, including the one that empties the round.

Right now the spawn code takes `nextPeople` from `GetNextPeople`, then removes its slot with `availableIndexes.RemoveAt(rIndex)`. If that removal leaves `availableIndexes` empty, the refill branch runs, and the activation sits in an `else if (GameManager.instance.isAlive)`, so it is skipped. The pedestrian was already chosen and its slot consumed, so it is lost. This happens once every full round, which shows up as a gap in the spawn rhythm. The comment above the check states this skip as the intended behaviour.

The fix is to turn the `else if` into a separate `if`, so activation runs after any refill whenever the player is alive. I also need to rewrite the comment so it describes the new flow. The refill branch has a Football-specific path, and I should check that it does not reset or reuse `nextPeople` or `nextLane` before activation. A test should pin down that across a full round every chosen pedestrian gets `Activate` called, the last one included, and that nothing is activated when `isAlive` is false.